The plot area's method that turns a dataset's y-axis into an axis index has an unclear one-letter name, so the dataset JSON export is hard to read and maintain. It should get a descriptive name, with the exported output left exactly as it is.

When `WriteTo` serializes a dataset, it writes the "axis" property as `OwnerLayer.OwnerChart.getPlotArea().c(getUseYAxis())`. The name `c` says nothing about what the call does. I could add a well-named wrapper that forwards to `c`, but that would leave the unclear name in place. Other calls on the same plot area object are getting descriptive names too: `a` and `b` are used by `moveFront` and `moveBack` to reorder layers. So I'll rename this method as part of that cleanup, and name it for what it returns: the index of the axis.

This is a rename only. The integer written under "axis" must stay the same for every dataset, including ones bound to a secondary y-axis. The plot area class may also have other members named `c` with different signatures. I need to rename only the overload that takes an axis, and then find and update its other callers across the project; the compiler will catch any I miss. A test should check that the serialized JSON for datasets on the primary y-axis and on another y-axis is identical before and after the rename.